Loading SystemConfig.xml fails when the file contains an XML comment or any other non-element child under the root. It should load such files and simply skip those nodes. Today a failed load can also leave the shared settings table half-filled, and it can leave the config file open.

The loader walks root.ChildNodes and hard-casts each one to XmlElement. A comment such as the one the test platform now writes into SystemConfig.xml is an XmlComment, so the cast throws InvalidCastException. Because the loop adds straight into the static property table, a throw partway through leaves that shared table with only some keys in it. fs.Close() also runs only after the loop, so any exception during doc.Load or the loop leaves the FileStream open. I switch to an as-cast and skip nulls, since comments, whitespace and processing instructions carry no setting. I could have filtered by NodeType, but the as-cast covers every non-element node in one check.

For the table, I fill a local Hashtable and assign it to property only when the whole loop finishes, so readers never see a partial table. A duplicate key still throws from table.Add, but now it does so before the swap. I close the stream in a finally around doc.Load, because nothing needs it after that. A test should load a config containing a comment and check that all five keys resolve. The other file now prints the exception message instead of swallowing it, which makes failures like this visible.